The detail report that builds a temporary table of work-order steps shows wrong data and sometimes crashes. When a query returns several detail rows, every row in the result is a copy of the first one, so later steps never appear correctly. A step that is still open has no end date, and copying it into the typed table throws, which stops the whole report. Each detail row should be copied with its own values, and a missing end date should stay empty instead of breaking the report, so users see the real state of every step.

Right now the block that fills iRowTemp reads every field from myDataSetDetalle.Tables[0].Rows[0]. Each value goes in as text through ToString(), and the comment above the block notes that the typed columns (DateTime, Int64, Single, Int32) convert that text on assignment and throw when they cannot. So two things go wrong. Whatever row the surrounding code is on, the copied values always come from the first row of the result. And a field that is empty in the source turns into an empty string, which a typed column cannot take.

The first fault is a plain indexing mistake. The surrounding code already has iRow in scope, and that is probably the row currently being walked in the detail result. Because the assignments ignore it and go to Rows[0], a query with more than one row adds the same step several times. I still need to check that iRow really is the current row of myDataSetDetalle.Tables[0] and not some other row that happens to share the name. If it is, reading from iRow is the direct fix, and I would rather do that than introduce an index or a second lookup.

The second fault is FechaFin. A step that has not finished has no end date. ToString() on a DBNull gives an empty string, and assigning "" to the DateTime column throws. I will keep the text-copy style used by the other assignments, so the block stays consistent and still relies on the column conversion. For FechaFin only, I will store DBNull.Value when the text is empty and the string otherwise. That needs an object cast so both branches of the conditional have one type. I am not switching to copying the raw typed values for every column. That would be a wider change to a block that otherwise behaves as the comment describes.

There are edge cases. DBNull only works if the FechaFin column allows nulls. That is the DataColumn default, but I should confirm that the table definition does not turn it off. FechaInicio, IdDetalleSigte and the numeric columns still go through ToString() without a null check. If any of them can be empty in real data, they will throw in the same way, so they still need a look against the source query. IdDetalleSigte matters in particular, because the comment after Rows.Add suggests that the next query is driven by pIdDetalle, and that is probably taken from this chain.

Nothing else in the file should need to change. The assignment targets and the Rows.Add call stay as they are, and only the source of each value changes, plus the null handling for FechaFin. Callers that read the table will now see a null FechaFin for open steps. Any code that formats that column should be checked to make sure it handles DBNull.

A test should feed a detail result with at least two rows that have different values, and then check that each added row carries its own IdDetalle, Maquina, Estado and so on, not copies of the first. A second test should include a row with no FechaFin and check that building the table does not throw and that the end date is left as DBNull. A third should confirm that a row with a real end date still parses into the DateTime column correctly.